In the figure preview, the drawn model does not follow the look direction the way a player would. The leftover turn, beyond where the figure faces, goes to the wrong part of the body. The head should make that small clamped turn, so the preview matches how the figure looks in the world.

The preview draws the figure through Models.Player, facing MathF.PI + headYawP. It then computes bodyYawP as _lookYaw - headYawP, clamped to ±0.75, and passes that as the bodyYaw argument. So the small clamped offset between the look direction and the figure's facing is applied to the body rather than the head. That reads wrong: the whole figure already turns with headYawP, and the remaining difference is what the head should add on top. The pitch is already handed to the head, clamped to ±0.6.

The fix is to pass the same clamped value as headYaw. I keep the clamp unchanged so the head can never swing past ±0.75 from the torso. I leave the local's name alone for now, even though it no longer describes where the value goes.

I still need to check that Models.Player treats headYaw as relative to the body's facing and not as an absolute angle. A check should confirm two things: when _lookYaw equals headYawP, the head faces straight ahead; and for large look offsets, the head stops at the clamp while the torso keeps its facing.